The desktop app's view models no longer build against the current version of the shared selection library. That library renamed its product-group values, moved the column identifiers, and its annual-running-cost factory methods now take plain doubles. The conditions/annual-running-cost view model is one of the files that fails. It should compile again and keep its existing behaviour: pack handling limited to the compressor view, the condensing-unit cycle rule, the default sort column for the selection list, and the running-cost calculations and titles.

This view model branches on `View` in several places. It drops `ShowPack` unless the view is the compressor group. It forces condensing units with a booster-compatible base model onto the first cycle option. It picks a default selection-list sort column by scanning `SelectedColumns` from the end, matching cooling capacity for most views and refrigerant for the pipe view, and offsetting the position by 9. It also sets `DisplayTitle` for the condensing-unit and compressor views. Together these refer to `SB.ProductGroup` members by their old names (`Compressor`, `Condensingunit`, `Pipe`), and the sort-column code also refers to `SB.Column`, and none of them resolve any more.

The sibling view models are moving to the plural names `Compressors`, `CondensingUnits` and `Components`. I'll use the same names here so the whole project agrees on one enum. The column ids now come from `ColumnValues`, so the two sort-column comparisons should read `ColumnValues.CoolingCapacity` and `ColumnValues.Refrigerant`. The cast-to-int-then-ToString comparison against `SelectedColumns` stays as it is. If the numeric values of those enum members changed, the matching changes too, so the values still need a look.

The pipe case is the awkward one. The updated enum offers `NotSet`, and that is what the pipe branches will key on: the 4-versus-10 argument to `GetSelectionListColumnsForCurrentProject` and the refrigerant-versus-capacity choice. I'm not sure `NotSet` really means "pipe". If a view can be `NotSet` for other reasons, such as before a product is chosen, that view would get the pipe columns and the refrigerant sort. I want this confirmed against how `View` is set elsewhere, not assumed.

For the annual running cost, the `ViewModelFactory` overloads for details and comparison, for single units and packs, and for custom-load and day/night-load variants now take doubles. `CondAboveAmbient`, `MinCondensing`, `ComparisonMinCond`, `ComparisonEvapTemp`, `ComparisonSubcooling`, `DayLoad` and `NightLoad` are passed as they are today. They are probably a decimal type bound to the UI. I'll cast each one explicitly at the call site rather than change the property types, because those properties are data-bound and changing them would spread into the views and validation. If any of them is nullable, an explicit cast would throw when the value is empty. I need to check their declarations before relying on the cast. `CustomLoadIntervals.ToArray()` and `ComparisonModel` are unchanged.

Beyond this file, the other view models need the same renames, including `CustomTableSelectionViewModel` construction and the search-result handling. They are already being moved to `CondensingUnits` and `Compressors`, along with other library renames such as the power-frequency and unit enums. Anything not yet updated will still fail to build, so I'll keep compiling until the whole project is clean.

A test should pin down the outcomes that can silently shift. `ShowPack` must be cleared for any view other than `Compressors`. A condensing unit with a booster-compatible base model must land on cycle option 0. For a non-`NotSet` view whose column list contains cooling capacity at index 2, `SelectionListSortColumn` must come out as 11. For a `NotSet` view, the last refrigerant occurrence must win. `DisplayTitle` must be set for the two named views only. A running-cost call with fractional inputs should show that the double conversion keeps the values intact.